The time-to-fix measurement window reports a wrong average: timed-out cycles are left out of the sum but still counted in the divisor, so the average comes out too low. The average should cover only cycles that finished in time. Also, closing the window while a measurement is running should stop that work, so nothing keeps going after the form is gone.

In the results section, the loop over measuremenTimeList adds to minTime, maxTime and summa only for entries that pass the in-time check. The average, though, is summa / measuremenTimeList.Count, which also counts timeouts. The existing comment admits this: 30 s, 40 s and a timeout give 70 / 3 = 23.33 instead of 35. I'll keep a counter, inTimeCount, and increment it in the same branch that adds to summa, so the divisor and the sum always cover the same entries. Filtering the list again or deriving the count some other way could drift from that condition. If every cycle timed out, inTimeCount is zero. I'll guard for that and report 0 rather than NaN. That matches maxTime's starting value of 0, though minTime is seeded from the first entry regardless, which is a separate oddity. The comment needs rewriting to show 70 / 2 = 35.00. A test should feed a mixed list and an all-timeout list.

In the FormClosed handler, I'll call StopWork() first, before Settings.Default.Reload(). That way a running measurement is torn down when the window closes. I still need to check that StopWork is fine to call when nothing is running.